Derived objects, meaning objects created from an existing base object, cannot currently get an MD resource controller that knows it is derived or which object it is based on. Other controller types, such as the BI, attribute view and file controllers, are gaining this ability, and the MD controller should match them. It should be constructible as a derived controller with a base object URI, and it should otherwise behave exactly like a normal MD controller.

Right now MDResourceController has a constructor taking the main object URI, resource version and resource manager, and it forwards these to AbstractResourceController. It resets contentAdapter to null and localLoad to false. The base class is probably getting an overload that also takes an isDerived flag and a base object URI, and the sibling controllers (BIResourceController, AttributeViewResourceController, FileResourceController) mirror it. So I'll add a matching overload here that passes the two extra arguments up and does the same field initialisation as the existing constructor. That way a derived controller starts in the same local state as an ordinary one. I'd rather not push the derived information through some setter after construction. Doing it in the constructor keeps it consistent with the siblings and keeps the value fixed once the object exists.

Two other small changes go with this. The resource set creation in the root-controller branch currently qualifies MDResourceSet under core.impl. It should point at dramevel.ndb.studio.sdk.resource.repository.MDResourceSet, which I need to check is where the type now lives. I'm also adding a RequiredObjectEntry alias for MDResourceController_QualifiedNameData. The comment about one resource set per controller tree still holds. A test should build a derived MD controller and check three things: the base reports it as derived with the given base URI, contentAdapter is null, and localLoad is false, just as with the plain constructor.